The test data helper can only write plain text files, so any test that needs a scanned letter has to draw its own PNG inline. The reply-saving test also needs an image reference file now. Tests should share one simple way to make a scanned-looking image containing given text.

Today the helper that owns the temporary data folder offers only a method that writes text to a file and returns its path. The Read test in the dairy-entry tests builds its letter PNG by hand: a 1400 by 400 bitmap, a white background and 36-point generic sans-serif black text, saved as PNG. I now want the reply-saving test to attach an image reference file, "minutes.png", and check that its OCR'd text, "Minutes of the audit meeting", ends up in the saved HTML. Copying the drawing block a second time would be wrong, so I'm moving it into the data helper next to the text-file method. It will take a name and text, save the PNG into Folder and return the path.

Because the drawing code lives only in the helper, the dairy-entry test will no longer need the System.Drawing imports. It will just call the helper with the same letter text. The size, font and offset stay exactly as the Read test has them, so the OCR test should still pass as before. Text with a newline still draws as two lines. The new assertion ties the reference image to the reply output.